Clean up compiler warnings and dead code in the GUI manager's update and child-registration paths. The code now collects a value it never uses and has a redundant self-cast. Both are noise that makes the GUI code harder to read. Behaviour should stay the same.

In Update, the loop over children walks them in reverse and calls UpdateAll on each, passing currentTime, zero offsets and the shared `first` flag by reference. It stores the returned widget in delegatedParent the first time that value is non-null. Nothing after the loop ever reads delegatedParent, so the local and its check do no work. I'll drop them and call UpdateAll for its side effects only. The reverse order and the ref `first` handling are what matter, and those don't change. In the add path, `widget.SetGuiManager((GUI)this)` casts this to GUI. The cast is probably redundant because this class is the GUI, so I'll pass `this` directly.

This is part of a wider sweep of redundant casts, unused usings and discarded string.Format calls in nearby files, so nothing else depends on it. There is no logic change to test. A build with fewer warnings and unchanged GUI input handling is enough.